Several enemy kinds built for the test segments don't behave the way a level designer would wire them. A bee hit with its killing blow goes straight to death and skips its hurt reaction. The bee king's small bees take two hits like ordinary bees. His nest counter sits on the wrong layer. The snail hurts the heads on contact and its walk is too wide for where it now stands. The flyer starts at a random point on its round. The archer has no body object set. These should match the real game so the segments test true behaviour.

Right now `Bee` builds its body with `Enemy(body, 2, a)` for hit points. Its "Hurt" reaction hangs off the `OnDamage` of the stun component returned by `Stun(body, 1)`. Probably the stun doesn't fire its damage event on the blow that kills. So a killing hit shows only "Dead", and the hurt clip never plays before it. I want hurt to sit on its own plain `AcceptDamageEntity`, added after `Enemy` and before `Stun`. That way it reacts to every hit, including the last one, and the stun keeps its one-second knock without carrying the reaction. I could have tried to make the stun report lethal hits. But that changes a shared component that other kinds rely on, so a separate receiver is the narrower fix. I need to check in play that the plain receiver fires ahead of the death, so the order really is hurt then dead.

The bee's hit points are hard-wired to 2. The bee king reuses `Bee` for his two small bees, and those should fall in one hit. I'll add an optional `hp` parameter defaulting to 2, so the ordinary bee segment is unchanged. The king passes 1 for both small bees.

The king's nest is a trigger `BoxCollider2D` carrying an `AreaCounter` that watches the first small bee. On the default layer it probably interacts with things it shouldn't, or isn't seen by the counter. I'll put it on the "Wall" layer. I still need to confirm that the layer's collision matrix lets the counter see the bees and doesn't block the heads.

The snail's waypoint path runs from -2 to 2. Its segment now places it just above the entrance at a lower height, so I'll narrow the walk to -1.5 to 1.5 to keep it within the space. A snail shouldn't hurt the heads by touch, so its `EnemyEntity` gets `damage = 0`. Its stun still triggers "Hit" and "Hide" when it is struck.

The flyer's path plays on awake but starts at a random point. With the flyer now placed near the entrance, a random start makes each run different, so I'll set `randomBegin = false`. The archer's `ArcherEntity` sits on the body but never gets `bodyGameObject`. I'll assign the body so the archer can probably aim and animate from it.

The segments in the other files move with these changes. Critters drops the snail, and a separate "Snail" segment takes it. BeeNest drops the king lower. The enemy `show` output now prints hp, bar and clip, which makes these checks observable. A test should pin down four things. The bee shows a hurt clip before "Dead" on its final hit. Each small bee dies in one hit, and the nest counter then reports them gone. Touching the snail leaves a head's health unchanged. The flyer starts from the first waypoint every run.